The application leaks Windows resources. Modal dialogs such as the CLO, power-input limit and ID-change forms are created and shown but never disposed after they close, and a print dialog is left undisposed when the form shuts down. Over a long session these handles build up. Each resource should be released once it is no longer used.

Right now each menu handler hides the power consumption panel by clicking hidePowerConsumptionPanelButton, then calls new CLOForm(...).ShowDialog(), and does the same for LimitForPowerInputForm and ChangeIdForm. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls stay alive until the finalizer runs. Wrapping each instance in a using block releases it as soon as ShowDialog returns, and the call order around the panel stays as it is. The dispose region already releases printPreviewDialog1 and printDocument inside a conditional block. I put printDialog1.Dispose() after that block so it runs on every path, whatever the condition is.

The same leak pattern shows up elsewhere in the project: the AboutApplication dialog, the schedule-sending dialog, and a Pen and a Font created on each owner-draw call. I am fixing those alongside this. A test should check that each dialog reports IsDisposed after ShowDialog returns, and that disposing the main form also disposes printDialog1.